When a filter has a type check after an `AndAlso` that can short-circuit, pushing the same object into `AsyncExpressionGraph` twice fails on the second push. The second push should be handled like the first. A value that misses the filter should still reach no subscriber.

In `AsyncOfTypeExpression`, the inner observer's `OnNextAsync` looks up the correlation for the value with `GetOrAdd` and then calls `SetResult` on it. When an earlier predicate in the chain fails, the part that would consume that correlation probably never runs, so the completed `TaskCompletionSource` stays in `correlations` under that value. The next time the same instance arrives, `GetOrAdd` returns that finished entry and `SetResult` throws, because a completion source can be set only once.

I'll switch to `AddOrUpdate`. A new key gets a fresh source that is already completed. If an entry already exists, I call `TrySetResult` on it: if it is still pending, a waiter gets its result; if it is already finished, I replace it with the fresh completed one. I don't clear stale entries in some other place, because that would mean tracking every short-circuit path. The test should push one `Charger` twice through `When(Power > 0).AndAlso(Name == "pv").AndAlsoIs<Charger>()`, with a name that fails the check. It should assert that nothing throws and that no value is delivered.